The liquefaction form's code calls the same job under several different names. Series colours, alarm zones, chart windows, input validation and help each go through more than one name. The extra names exist only to forward to the routine that does the work, which makes the code hard to follow and easy to break. The soil profile box is also drawn straight onto the screen, so the drawing disappears whenever the box repaints. I want each job called by one name throughout the form, the forwarding names gone, and the soil plot to survive repaints.

This part of the form reaches each job through a second name. Series colours come from GetLineColor and the safety-factor and probability zones from AddZoneToGraph. Every chart menu item calls ShowGraph, and the help calls go through ShowHelp. Input checks are worse: leaving the input tab calls Validate_InputData, while entering the plot tab calls ValidateInputTables(True). The two look like different checks but are meant to be one. The shared partial file already holds a run of properties that only pass Units and CurrentProject through under other names, plus small subs that forward to InitializeUnits and LoadDesignPreferences. I am removing those along with the names this file uses.

For each call site I use the routine that actually does the work. Colours go to GetSeriesColor. Zones go to AddAlarmZone, with the same colours and bounds: 0, 0.9, 1.1 and 1000 for the safety factor, and 0, 20, 32, 50 and 100 for the probability chart. Chart windows go to ShowChartWindow, help goes to OpenFile, and both tab checks go to ViewInput. I could keep the old names and mark them obsolete, but that leaves every name in place and every caller still has to be found later. Since every caller is inside the form's own partial files, renaming the calls now is simpler.

The soil plot has a real bug, not only a naming problem. When the GI checkbox changes, or focus leaves txtGIfrom or txtGIto, updateSoilPlot draws through picSoil.CreateGraphics. As the comment in the grid handler already says, that drawing is lost when the box repaints. Calling picSoil.Invalidate instead lets the box's own paint path redraw the profile. I still need to confirm that picSoil's Paint handler really draws the profile, including the GI range. Otherwise invalidating would just blank the box. The same fix applies to dgSoil_CellChanged in the other partial file.

A few things need checking before I trust the swaps. ViewInput has to return a Boolean and perform the same validation the plot tab relied on. The True passed to ValidateInputTables has no equivalent any more, so I need to confirm nothing depended on it. OpenFile is already used with a page path like "hidden/LiquefactionNotes.htm", but here it receives topic keys such as "LiqInputData" and "LiqOutput". It probably resolves those the same way ShowHelp did, but I should confirm it rather than assume. LinedoubleClick and the help link keep On Error Resume Next, so a failed lookup would fail silently.

Other files change in step with this one. The input partial now reads Units and CurrentProject directly and calls setChart_Defaults and CalculateLiquefaction. The options handler calls ShowOptions, AppAndProjectVARS.LoadAppVARS and InitializeUnits. LiqSSProv becomes a field instead of a property over m_LiqParams. A project-wide search for each removed name should find no remaining callers before I build.

Tests should confirm that nothing visible changes. Chart series should keep the same colours for the same index plus colorOffset, and the dash pattern should still repeat every five series. The alarm zones should keep their colours and bounds. Each graph menu item should still open its own chart. Invalid input should still send the user back to tab 0 when leaving the input tab or entering the plot tab. The help key should still follow the selected tab. For the soil plot, I should toggle GI and leave the range fields, then cover and uncover or resize the form. The profile and GI range should still be drawn afterwards.